Each test file that checks app toasts has its own helpers, and they behave differently. Some take a snapshot once and assert immediately. Some wait but look at only one toast source. Others look at every toast ever shown and ignore where the test started. This makes tests flaky when a toast is posted asynchronously, and it lets a stale message from an earlier test count as a pass. I want one consistent way to check for toasts. It should wait for the message, look at both snackbars and plain Android toasts, and optionally count only toasts shown since a mark.

In this file, Toasts() returns the counts of AbstractUserDialogs.Toasts and Android.Widget.Toast.Shown, and Toasted(text, since) checks the entries after those counts under both locks. The count read in Toasts() takes no lock, though. The add-task test calls Assert.True(Toasted(...)) once, straight after the tap. That passes only if the toast was already recorded. The undo test wraps the same call in Until. Other files repeat this with variations. The vault tests concatenate both lists with no mark. The account tests use Mark() and Toasted(mark, text) with the arguments in the opposite order. Another file's helper waits on the Android list alone. The root problem is duplication: every copy decides for itself whether to wait and what to scan.

I'll move both helpers into the shared helper class that already has Until. Toasts() will take the counts under the same two locks. Toasted(text, since = default) will return Until over the locked Skip/Concat check and pass text as the failure description. A default mark of (0, 0) means "any toast so far". That keeps the vault calls, which never had a mark, and the connect test's calls working without a mark. Keeping the order text first and mark second matches this file's calls, so the account tests swap their arguments and rename Mark() to Toasts().

Every caller becomes await Toasted(...). Dropping Assert.True changes the failure message to Until's "not seen" output. A test should check that a toast shown before the mark does not count, and that a toast shown after a short delay is still found.